The file dialog that limits saving to My Documents has three faults. The My Documents check can be fooled: a path that uses ".." segments passes it, and so does a sibling folder whose name only starts with the same text. Changing the filter adds new entries after the old ones in the combo box when it should replace them. And if the current folder is gone and no parent of it exists, the recovery loop never ends. The dialog should enforce the folder rule reliably, show only the current filters, and recover gracefully.

Right now the validation takes FullFileName as it is and runs a case-insensitive StartsWith against the My Documents path. That fails two ways. A path like "My Documents\..\Other\file" begins with the right text but resolves outside it. And "C:\Users\me\DocumentsOld\x" also passes, because there is no separator at the end of the prefix. I'll normalize with Path.GetFullPath first, then build a root that always ends in exactly one DirectorySeparatorChar: trim any trailing separator, then append one. That blocks the sibling-prefix case without treating a trailing slash differently. GetFullPath can throw on malformed input, and I still need to check whether the caller already rejects such input.

UpdateFilter's doc comment says combo items are added, not replaced, and the loop just calls Items.Add. So each Filter change piles up more descriptions, and they no longer line up with _filterPatters, which gets rebuilt each time. I'll clear Items before adding. Clearing probably raises SelectionChanged, and that would run HandleFilterComboSelectionChanged against a half-rebuilt list. So I'll unhook the handler around the Clear and hook it back afterwards, and fix the comment to say items are replaced.

In the missing-folder branch, the loop walks up with Path.GetDirectoryName until Directory.Exists is true. GetDirectoryName returns null at a root, and Directory.Exists(null) is false, so if the drive itself is gone the loop never ends. I'll also stop the loop when path is null, then fall back to myDocuments. I assume that variable is in scope in that method and still need to confirm it.

Tests should cover: a ".." path that escapes My Documents is rejected; a sibling folder sharing the prefix is rejected; a normal nested file is accepted; setting Filter twice leaves only the second set of items; and a missing path on a nonexistent drive falls back to My Documents.